The frame class exposes its text encoding under a name that claims it is ASCII, yet it is really UTF-8. The doc comment has to apologise for this ("Despite the name…"). That is misleading to anyone building or parsing frames. Non-ASCII field text takes several bytes and is counted that way in the checksum, so readers who trust the name can get byte lengths and checksums wrong. The encoding should carry a name that does not claim ASCII, with its doc comment and every use in the class matching, so the code reads truthfully without changing how frames are encoded.

Today RendatroFrame holds a public static readonly field, ContentASCIIEncoding, set to Encoding.UTF8. Its summary admits the name is wrong. The field is used throughout the class: the content string property decodes contentBytes with it, frame building encodes the content to compute the XOR checksum and then encodes again after appending the hex checksum and EndOfFrame, the byte-array Create overloads decode with it, and Create(string) encodes to check the direction byte. Behaviour is fine. The only problem is the name, which suggests one byte per character and misleads anyone reasoning about checksums or lengths.

I'll rename the field to ContentEncoding. The value stays Encoding.UTF8, so every encode and decode gives the same bytes as before, and the checksums and direction checks are unchanged. The other option is to switch the value to ASCII so the old name becomes true. I reject that because it would silently change the wire format: non-ASCII field text would turn into '?' and checksums would differ from what peers expect. The comment is the real source of truth here, so the name should follow it. I'll reword the summary so it simply says UTF-8, not ASCII, and keep the note about multi-byte text in the checksum.

Since the field is public, renaming it breaks any outside caller that uses ContentASCIIEncoding. I still need to search the project for other references and update them. Keeping an obsolete alias is a possible softer path, but I'll first check whether anything outside this class uses it. Inside the class, every use moves to the new name: the property getter, both encodes in frame building, the two byte-array Create paths, and Create(string).

A test should pin down that the behaviour has not moved. Building a frame whose fields contain non-ASCII text should produce the same bytes and checksum as before. Those bytes should round-trip through the byte-array Create back to the same content string. ContentEncoding should also be the UTF-8 encoding. Those cases matter more than pure-ASCII ones, because that is exactly where UTF-8 and ASCII would differ.